The poker stats report loads continuation bet figures wrong. The continuation-bet count and continuation-bets-won count are never filled from the database. Their values land in the check and check-raise counts instead, only to be overwritten. Reports should show continuation bet statistics correctly.

In the row-mapping code, each column is read through a key from Resources2.StringTable.GetString and converted with Convert.ToInt32. The columns keyed 405144 and 405180 are assigned to row.CheckCount and row.CheckRaiseCount. Right after that, 405208 assigns row.CheckCount again, so the first value is simply discarded. CheckRaiseCount is probably set again further down as well, though I still need to confirm that in the following reads. Meanwhile, ContinuationBetCount and ContinuationBetWonCount are never set in this block. That looks like a copy-paste slip. Judging by where these reads sit in the sequence, they should fill the two continuation-bet properties.

The fix is to retarget just those two assignments. I won't touch the later CheckCount read or reorder anything else. I'll check that both properties exist on the row type as ints. A test should load a row with distinct values in every column and assert that the continuation bet fields match their source columns. It should also assert that CheckCount still comes from the later column.